The connection window misbehaves in several ways. Scans started on window load, by the refresh button or when the window regains focus can run over each other. An address still listed from an earlier scan gets probed and added again. A closed window keeps receiving USB add/remove notifications. The COM-port lookup leaves its WMI objects undisposed. The O+E shortcut for the interface selector stops working once any other key has been pressed since the window opened. Scans should run one at a time without duplicates, closed windows should stop reacting, and the shortcut should work whenever O and E are held.

Scan can be entered from several places: window load, the refresh button and regaining focus, and it is probably also reached from the USB notifier handlers. Nothing stops a second call from starting while the first is still awaiting connection checks, so two passes can build the list and toggle the wait cursor and buttons at the same time. I want a later request to wait for the running one rather than be dropped, because the device set may have changed in between. A SemaphoreSlim with a count of one awaited at the top of Scan does that without blocking the UI thread, which a plain lock cannot do across awaits. I release it after Update is raised, so a queued scan only starts once subscribers have seen a finished list.

In the per-group loop every address gets a fresh AvalibleLaserController and a connection attempt, even when ConnectedAddresses already holds it from an earlier scan. That probably duplicates entries and reopens a port that is already in use. Skipping addresses already in ConnectedAddresses leaves the existing entry alone. I still need to check how ConnectedAddresses is reset at the start of Scan, so that a device that has really gone away is not kept forever by this skip.

_notifier is static, so the handlers this window attaches keep the window alive and keep firing scans against it after it closes. Overriding OnClosed to detach Notifier_NotifyUsbAdded_ and Notifier_NotifyUsbRemoved_ fixes that. Disposal in a finalizer would be the wrong place. ScanCOMPorts creates a ManagementObjectSearcher and a result collection and never disposes either. Disposing both once the loop finishes is enough there.

KeysDown in the key handler only ever grows, which the existing comment admits. Any stray keystroke makes the exact-count-of-two check fail for the life of the window. Before the duplicate check I drop every key for which Keyboard.IsKeyUp is true, so the list reflects keys that are physically held. Tests should cover these cases: two overlapping Scan calls run one after the other; a second scan with the same device connected leaves exactly one entry; a closed window no longer reacts to notifier events; and O+E opens the selector after other keys have been pressed and released.